Importing tax rules (Matriz Fiscal) from a spreadsheet is incomplete. The uploaded sheet needs checking before anything is saved.

If a required column is missing, the whole file should be refused, and the message should name the missing columns. Otherwise every row should be turned into a rule, with its names (tribute, invoice model, regime, state, CFOP, NCM, CST, item type, exemption) resolved to the records they refer to. Each faulty row should carry a readable reason, and each valid row should be marked as an insert or an update. The user should also get counts of errors, inserts and updates.

The source file and the returned error sheet should use the import-data storage area.

`ValidateImportFileUsingUrl` already reads the S3 file into a DataTable with `ExcelReader.Read2` and passes it to `ValidateImportFile(dt, checkInDatabase)`. That validator is what I need to write properly. The S3 place used both for reading and for uploading the errors sheet also has to move from `S3Places.ImportFile` to `S3Places.ImportData`. I'm adding a static import of `AmazonHelper` as well, so the regime-name normaliser `RemoveSpecialCharactersAndSpacing` can be called unqualified.

Column checks come first. For each entry in `ListFileColumns()` I match headers case-insensitively after trimming and record the index. A missing column that isn't read-only goes into one `ErrorsFile` message, and I return before touching any row. If a rule's columns are incomplete, guessing row by row would be worse than refusing the file.

For each non-empty row, I build an `ExportTaxCalc` through two small lambdas, one for text and one for a nullable number parsed through `Parser.ToDecimal`. The important detail is that `ExportSheet`/`ValidationTaxCalc` moves some values into other columns depending on CST and invoice model. Examples are ICMS ST withheld previously, DIFAL aliquote and FCP tax substitution. So a value must be read from its main column first, falling back to the column export moved it to. Otherwise a user who exports, edits and re-imports a sheet silently loses values.

Rows with a `TaxCalcID` load the stored rule. If that rule isn't found, the row gets "Matriz Fiscal não encontrada". If it is found, I keep its `ItemID` and ICMS/ICMS-ST mode IDs, because the sheet carries only their names. Any other row is an Insert.

Name-to-ID resolution goes into a separate helper that returns the first error string or null. I chose that over throwing, because rows must be collected independently and each needs one clear reason.

The resolution rules are these:
- Tribute and invoice model parse as enums after removing spaces and hyphens respectively.
- `TaxClassName` "Sim" means services and anything else means products.
- `NotPayer` stays null when the cell is empty.
- The state must parse and must not be `None`.
- CFOP, CST and NCM match on the first space-separated token, so "5102 - Venda" still works. NCM also drops dots. CST is matched within the row's tribute, since codes repeat across tributes.
- The exemption matches on either its reason or its code.

The NCM lookup queries `NcmDataAccess` once per row. Batching would be faster, but per row is simpler and probably acceptable at typical sheet sizes. The CFOP, CST, item-type and exemption lists are loaded once, before the loop.

Only rows without errors go on to `ValidateIcmsCst`. After that, and only when `checkInDatabase` is set, I check for duplicates with `ImportCompare`, ignoring a match on the row's own ID so an update isn't flagged as its own duplicate. Finally I count errors, inserts and updates.

The model also has to change. `StateDestinationID` and the validity dates become nullable, and `ExportTaxCalc` gains the name, value, error and `RecordOperation` fields plus a `ConvertTaxCalc` for persisting.

Tests should pin two things. First, a sheet with only "imposto/taxa" is refused: the message names CFOP, does not name the matched lowercase tribute header, and no rows are produced. That also confirms the early return happens before any lookups. Second, `ValidationTaxCalc` places values in the columns that CST and model call for, such as DIFAL for ICMS NF-e CST 0 and fixed price and FCP for NFC-e CST 60. Those are the placements the fallbacks here read back.